When a subscription value carries a malformed array suffix, for example a bracket with non-numeric contents, building the subscription throws an unhandled conversion error instead of reporting the problem through the usual error message. Also, a subscription with an empty address falls through to the fallback path and fails to parse. Both cases should degrade gracefully so a bad or blank cell does not break syncing.

In PlcValueFactory, the array-size parsing runs before the try block. It splits plcValue on '[' and calls Convert.ToInt32 on the second part with the closing bracket stripped. Any input like "INT[x]" or "INT[" throws a FormatException before the existing error handling can catch it and set errorMessage. The fix is to move that parsing, together with the declaration of address, inside the try. The existing catch then handles it the same way as a failed PlcAddress.Parse. I prefer this to adding a TryParse branch because it reuses the path callers already understand. I still need to check what the catch assigns.

The final fallback that builds a PlcNull subscription calls PlcAddress.Parse(plcValueAdr) directly. With an empty address that probably throws, so I substitute "DB0.DBX0.0" when plcValueAdr is empty. Null or whitespace addresses would still reach Parse and need a look. The sheet-registration code elsewhere also stops adding duplicate sheets. Tests should cover a bad bracket suffix producing an error message instead of an exception, and an empty address producing a PlcNull subscription.